The crate reward code names its random values r2 and r3. That makes the logic hard to follow. A reader has to trace each one to learn that r2 picks which crate unlock is offered and r3 is the cash amount paid out. Please give these variables names that say what they hold, so the ingredient-or-cash branch reads clearly and is easier to maintain. How the reward behaves, including the tutorial doubler adjustment, must not change.

When a crate opens, the reward code rolls r and compares it with cashRate. If r is above cashRate and goodForIngredient is true, it draws r2 as an index into GameManager.possibleCrateUnlocks. It checks whether GameManager.savedCrateUnlocks already holds that unlock, shows the popup, and stores the unlock in the free slot if there is one. Otherwise it draws r3 from minCash through maxCash inclusive. When tutorialOverride and DoublerActive are both set, it halves r3 with rounding, then passes r3 to TriggerCashEarned. The numbered names say nothing about what each value is, and r2 versus r3 is easy to mix up next to r.

I plan to rename r2 to unlockIndex and r3 to cash, at each use inside this method. I am leaving r alone because it is compared directly against cashRate, and renaming it too would widen the edit for less gain. Both variables are locals, so no other file should need to change. Methods it calls, such as DisplayPopUp, still receive the same index value.

This is a pure rename, so behavior has to match exactly. The Random.Range bounds stay the same, including maxCash + 1. The duplicate check against savedCrateUnlocks, the goodPos != -1 guard, and Mathf.RoundToInt(cash / 2.0f) in the tutorial path all stay as they are. Any test can stay the same: seed Random, open a crate on each branch, and check that the same unlock index and the same cash amount come out as before. Also check the tutorial-with-doubler case, where the halved amount should still round as before.